The SQL step of the request update configuration has no automated coverage. The tests only exercise field maps and XSL, so a regression in how SQL results become header and item values, how placeholders are bound, or how a failing statement is handled would go unnoticed. I want tests against a real seeded database that pin down each of these behaviours.

The fixture currently writes only a MAPS entry into RUHConfig.xml. It starts the site by passing just a port and the root to the start script, so the site has no database to run SQL against. To cover the SQL path, the fixture has to seed a small database with a Customers table and a Products table, and the start script has to bring up a database server alongside the site. It should listen on a port derived from the free port, port + 2, and that start script change still needs to be made. The connection string has to be known before the config is written, so the port lookup moves ahead of the RUHConfig.xml write.

I am adding three entries, each with its own test. SQL checks that header columns become header fields and line columns become per-item values. A NULL Note must leave the NOTE field null, and two items must each get their own Description. LITERAL checks that a placeholder inside a quoted string is split out as a parameter rather than substituted raw. The test reads the daily log, which is named yyyyMMdd.log, and expects the exact "Running SQL Statement" text. BROKEN points at a missing table and also carries a CUSTOMER map. Its test asserts that the reported error text comes from the backend, and that the stored request file stays byte-for-byte identical. That means even the fixed map must not be applied when the SQL fails.